In the interactive console driver, "wait" only steps the simulated clock and returns at once. Real work such as sending a logs report or downloading bundles gets no wall-clock time, so the screen never shows the result. "wait N" should let about N real seconds pass while frames keep running.

Today the "wait" command calls Host.RunFor(number(words[1]), frame), and startup calls Host.RunFor(0.5f) directly. Both advance frames as fast as the loop can go. Anything that depends on real time, such as an HTTP request to a server or a download finishing, probably has not completed by the time the command returns, so "show" prints stale state. The fix is to step Host.Frame(frame) in a loop and sleep about frame×1000 milliseconds after each step. That keeps simulated time and wall-clock time roughly in step, the same way the new network tests' until helper pairs Host.Frame with Thread.Sleep.

I am keeping this inside the driver rather than changing Host.RunFor, because the tests still call RunFor and expect it to be fast. The startup wait now goes through run(new[] { "wait", "0.5" }), so it behaves the same way. The loop bound subtracts 0.0001f so that float build-up from adding frame each pass does not run one extra frame. A test should check that "wait" runs the expected number of frames and takes roughly the requested real time.